The internal helper that paints linear two-colour gradients carries a numbered, meaningless class name. Callers across the codebase, including the rounded-rectangle renderer's tiled and split gradient fills and the wheel control's shadow bands, refer to it by that name. Anyone reading or searching the code cannot tell what it is for, or whether some other version it supersedes still exists. The helper should get a name that describes its job, and every caller should use that name. Drawing output must stay exactly the same: same rectangles, same colours, same orientation, same order.

Today the RoundedRectRenderer partial class fills its backgrounds by calling GradientPainter2.DrawGradient many times. It passes a Graphics, a Rectangle, two colours taken from rfcs (Color1 through Color4) and a Direction. One routine draws a rectangle starting at a negative offset computed from moduloX, then offsets it by a full width or height and draws again. Two other routines split the rectangle into slices sized offset1 and offset2 and alternate between the Color1/Color2 and Color3/Color4 pairs, horizontally in one and vertically in the other. None of that geometry is the problem. The problem is the name of the class they all call.

"GradientPainter2" is a sealed internal class whose trailing digit suggests an earlier or alternate painter. Nothing shows one is still in use. The name says "painter" but the class is only a static helper that fills a rectangle with a gradient. I'm renaming it to GradientFiller. That fits the one operation callers use, and it drops the misleading number. I considered leaving a thin forwarding class under the old name, but the class is internal, so every caller is inside this assembly. A clean rename is cheaper than keeping an alias that would preserve the confusion.

So the work is mechanical. I rename the class declaration in its own file and move the file to match the new name. Then I update each DrawGradient call site: the calls in the renderer, and the two shadow-band calls in the wheel control. Those bands fade from ShadowColor to BackColor and back, both with Direction.Vertical. The method name DrawGradient, its argument order and all the arguments stay as they are, so no call changes meaning. The static managedFallback field keeps its name, though anything that reads it through the class name probably needs the same update. I'll let the compiler find any call site I miss, since any remaining reference to GradientPainter2 will fail to build.

While I'm tidying names, the GraphicsHandle struct has a private IntPtr field called "ie", which is unclear. I'm renaming it to "handle" and updating the implicit IntPtr conversion that returns it. The parameter of that operator is also called handle, so the body reads handle.handle. That is legal C# and resolves to the field. The struct is sequential layout and the field type and position don't change, so any interop marshalling stays the same.

Edge cases are few because behaviour isn't meant to move. I still need to check a few things. Reflection or string-based lookups of the type name would break silently rather than at compile time, so I should search for the old name as text, not only as a symbol. Designer or resource files should get the same search. Any other partial-class files of RoundedRectRenderer also need checking, because only some of its call sites live in this file.

For tests, the useful check is that rendering output is unchanged. Render a rounded rectangle in each gradient mode, in both orientations, with moduloX/moduloY values that exercise the negative starting offset. Also render the wheel control's shadow bands. Compare the bitmaps pixel for pixel against the output from before the rename. A build-level check is also worth keeping: no source reference to GradientPainter2 remains.